Parsing the boss-battle check reply fails when the "bossIds" array has a slot number equal to or above the entry count, for example when some slots are left out. It should store each boss id at its slot, and slots the reply leaves out should read as 0. Separately, the battle result should not break when "item" is not an array.

Today BossBattleCheckData sizes tempJsonIDs by bossIDArray.Count and writes each bossId at the index given by its "slot" field. The comment there already says slots must run from 0 to count-1, or the write throws. A sparse reply, such as two entries at slots 0 and 2, throws an index exception and the whole parse dies. The fix I want is to keep the initial size but grow the array with System.Array.Resize to index + 1 whenever a slot goes past the end. Unfilled slots then stay at the int default of 0. I'll update the comment to say this. I am not guarding against negative slots. Whatever reads tempJsonIDs later probably needs a look, since its length can now exceed the entry count.

In BossBattleResultData, the hard cast (JSONArray)pNode["item"] would probably throw when the node isn't an array. That makes the existing null check meaningless. Using "as" makes the check real. itemList is created either way. Tests should cover sparse slots (length, zeros, values), in-order dense slots, and a result with "item" missing or not an array.